The Graph cloud configurations store the API address with "/v1.0" already appended. Anything that needs the bare host, such as a token scope ending in "/.default" or a request to a different API version, gets a malformed value or has to strip the suffix by hand. Each cloud's ApiUrl should hold only the host, so callers choose the version and build scopes the same way for every cloud.

Today GRAPH, US_GOV_L4_GRAPH and US_GOV_L5_DOD_GRAPH set ApiUrl to the host with "/v1.0" on the end, and AuthUrl to the sign-in host. That suits callers that only send v1.0 requests. It fails callers that derive a scope, because appending "/.default" puts the version segment inside the scope. The cause is that one field mixes two concerns, the host and the version. I could add a second property for the bare host, but then the two values could drift apart, and every cloud entry would have to list both. It is simpler to make ApiUrl the bare host and let clients add "/v1.0" or "/.default" themselves. I will also update the class summary so that this rule is written down.

The risk is in existing consumers. Every place that reads ApiUrl and builds a request path probably now needs "/v1.0" added explicitly, or requests will hit the unversioned root. I still need to search all usages, including any stored or configured custom GraphUrlConfig values that might carry the old suffix. Tests should check that each of the three presets has no path segment and no trailing slash, and that both the request URLs and the scope built from each preset come out correctly.